A status bar button that is unloaded and then loaded again, for example when its panel is removed from the visual tree and re-added or a tab is switched away and back, loses its timers. The Unloaded handler stops the auto-close timer and the tool-tip timer and sets them to null, and nothing brings them back. After a reload, the drive-detail auto-close and the tool tip no longer work as they did on first load. A reloaded button should behave exactly like a freshly loaded one.

Right now the constructor hooks LayoutUpdated, IsVisibleChanged and Unloaded, but not Loaded. driveDetailTimer and toolTipTimer are created in their field initializers. Initialize gives the drive-detail timer a 3 s interval, and each opening resets it to 5 s. SetupToolTip runs once, guarded by toolTipSetup. Unloaded stops both timers and sets them to null. WPF can raise Loaded again on the same instance after Unloaded, so a reloaded button holds null timers. Any later opening or tool-tip code that touches them probably fails or does nothing. I still need to check how each use handles null.

I will handle Loaded and rebuild only what Unloaded dropped, checking each timer for null so the first Loaded leaves the field-initialized timers alone. For driveDetailTimer, I repeat what Initialize did, a 3 s interval and the timer_Tick handler, but only when initialized and AutoClose are both true. Otherwise I would attach a Tick handler to a button that never set one up. Calling Initialize again is not an option, because it does more than set up the timer. For toolTipTimer, I create a new instance and clear toolTipSetup, so the next layout pass runs SetupToolTip again and wires the new timer. Both doc comments need to say the timers are recreated on Loaded and that SetupToolTip runs once more after each reload.

Some edge cases need care. The first Loaded must not recreate anything. Two Loaded events in a row must not stack Tick handlers, and the null checks prevent that. A test should unload and reload a button, then check that an opened drive detail still auto-closes, that SetupToolTip runs again, and that timer_Tick fires only once per interval.